Command codes are scattered across several enums, such as API_CommandType and SP_API_Commands, and the generic command packet constructors label the value only loosely. The command sets should take their codes from one consistent catalogue grouped by functional area, so every command is named the same way across the library.

Right now CommandGeneric_Sync takes a uint named commandCode and stores it in the CommandCode field. CommandGeneric_AsyncSend does the same with a UInt32. The command set classes feed these constructors values cast from API_CommandType (for example Generic_AppConnect) or from SP_API_Commands (for example LightModeRead). That mixes two naming schemes, and the parameter name repeats the field name. I am pointing every call site at the grouped CommandCodes catalogue instead: SystemInfoAndEvents, SystemIndependent, LightSource and so on. I am also renaming the constructor parameter to commandId in both packet classes so the constructor reads as taking an identifier from that catalogue. The stored field and the sending logic stay as they are.

The rename is internal to each constructor. Call sites pass the value positionally, so they need no change for it. The real work is the call sites. Each one must map to the code that matches its Send and Receive pair, because a wrong pairing would encode or decode the wrong payload. A test should check that each wrapper still sends the same numeric code it sent before. Any remaining users of the old enums still need a look.